Editing a single element of a device array property does not actually write that element. An index change queues a set, but what gets written is the last whole array that was assigned, or null. Also, a failed write leaves any waiting caller hanging forever. Per-element edits should be written to the device, and a failed write should report failure to waiters.

Right now ChangedArray_IndexChanged only calls raiseSet(this). It never touches referenceValue, so RemoveDifference passes handle.TrySetArray whatever array was last assigned whole, or null if none was. I will build a new list for each edit, change the one index, store it as referenceValue, then queue the set. The base matters. If a set is still pending (tcs not completed and referenceValue non-null), I copy referenceValue so that earlier unwritten element edits are kept. Otherwise I copy readValue, the last array read from the device, and create a fresh TaskCompletionSource. I copy rather than mutate in place so the list being written is never edited underneath it. One edge case needs a look: if readValue is null and nothing is pending, the copy will throw.

In RemoveDifference, the failure path currently returns false and leaves tcs pending, which blocks waiters indefinitely. It should complete tcs with false. Tests should check three things: an element edit writes the read array with that one index changed; two edits before a write are merged; a failed write resolves the task to false.